The order print and the firm-specific print build the logo path by gluing a backslash onto the program folder. The path is wrong wherever that separator or the folder form doesn't fit, and FromFile then throws. The logo should load reliably from the program folder, including in the new automated PDF test.

Both prints put a logo on the page by calling Drawing.Image.FromFile. The order print uses My.Application.Info.DirectoryPath & "\Logo-1.jpg". The other print uses DirectoryPath & "\Logo-" & parm_FIR & ".jpg", so firm 2 gets Logo-2.jpg. Hard-coding the backslash assumes Windows separators and that DirectoryPath never ends in one. The comments already note that a missing file throws before the Try and reaches the caller, so a badly built path fails the same way. The new OrderManagementTests builds its Logo-1.jpg with IO.Path.Combine next to the assembly, and the print should build its path the same way.

I'll use IO.Path.Combine in both places and keep the file names and the per-firm choice unchanged. I'm not adding an existence check, because the throw-outside-Try behaviour is documented. The PDF test should confirm that the logo is found and that the PDF is produced.